Several of the exporters use local variable names that are misleading or hard to read. In the single-page HTML exporter, the buffer that builds an album's HTML is called `ExportMedium`, which sounds like an output stream or a storage medium. Other exporters have names like the mistyped `mainStreaThumbnailm`, `tmprest` and an all-caps `CLASSLINK`. These names slow down anyone reading or changing the export code. The names should say what each variable holds. The generated HTML and text output must stay exactly the same as today.

The album-writing routine in this exporter declares a StringBuilder called `ExportMedium` and uses it for everything it builds. When tracks are not exported, it fills the buffer with a `<TR CLASS="...">` opening and the picture tag. Otherwise it fills it with a `<FONT CLASS="...">` opening. In both cases the class is NOCAT when the category is -1 or the ID_CAT bit of `export|meta|albumsAttributes` is off, and "CAT" plus the category number otherwise. The routine then writes the buffer to `w` and empties it with `Remove(0, Length)`. It refills the buffer with the result of `Meta.BuildMetaDataString`. Without tracks, it emits that with `WriteLine`. With tracks, it appends `</FONT>`, escapes single quotes, and writes the result. Nothing here is a "medium". The buffer just holds the album's HTML, and the PascalCase name also looks like a type or property rather than a local. `albumHtml` describes what it holds.

The same routine repeats the category-class decision twice, once in each branch. The other exporter already computes this once into a local. I could factor it out here too, but I want this pass to be a pure rename with identical output. The two branches also build the string slightly differently: one concatenates `"CAT"+album.Category`, the other chains `Append("CAT").Append(album.Category)`. Merging them is a separate, reviewable step. For the same reason I leave the metadata template alone, including the unclear token passed to `BuildMetaDataString`, and the `lBALISE`/`rBALISE` names.

Every use of the buffer has to be renamed: the declaration, the `new StringBuilder("")`, each `Append`, the `Write`/`Remove` pair, the `WriteLine`, and the `Replace("'", "\\'")` call. The compiler will flag any use I miss. The other exporters get the same treatment in this change. The thumbnail exporter's `mainStreaThumbnailm` becomes `fs` and `mustShowTheCategories` becomes `catClass`. The text exporter's `tmprest` and `tmp` become `rest` and `line`. The index writer's `CLASSLINK` becomes `linkClass`. Each of these is local to its method, so nothing outside should depend on them, though a quick search for any stray references is worthwhile.

Since the intent is no change in behaviour, a test should export the same collection before and after and compare the files byte for byte. It should cover both settings of `export|exportTracks`. It should include an album with category -1 and one with a real category, with the ID_CAT bit both on and off, to check the NOCAT/CAT classes. It should also include an album whose metadata contains a single quote, so the `\'` escaping in the track-export path is checked.